The main form's menu command handler and the add-on launcher are hard to read. Most cases declare a local on one line and assign it on the next. Several names are odd or misleading: trailing underscores, a "2" suffix, a generic "b1", and "BookReader" names that are used for every add-on, including maps. The add-on method's parameter has the same name as its enum type. I want this code tidied so the next person can follow it easily. Every menu command must behave exactly as it does today: the same forms, URLs, prompts and error handling.

The command dispatcher is one large switch on a command string, and most cases open a form. Nearly every one writes the pattern as a separate declaration followed by an assignment: `WinUI.Maps.frmMaps fm;` and then `fm = new ...`. A few locals carry odd suffixes (`fcv_`, `frmN_`, `screenjpg2`). The HIGHLIGHTCLEAR case calls the chosen Bible `b1`. The listen case uses `Book_ListenArr` for the array of book codes. None of this is wrong, but it adds lines and makes each case harder to scan than it should be.

ShowBookAddon has a different problem. Its parameter is named `CDAddon`, the same as its type, and the switch then uses `case CDAddon.BooksLibrary`. This compiles, but a reader has to stop and work out whether `CDAddon` means the value or the type. The locals after the switch are named `data_BookReader`, `canFind_BookReader` and `findWindowProcess`. They hold the path, the existence check and the process for whichever add-on was chosen, and the maps add-on goes through the same code, so the names mislead. I will rename them to `addon`, `addonPath`, `canFindAddon`, `addonProcess` and `addonPage`.

The fix is to merge each declaration with its initializer and give the locals names that describe what they hold. I am not extracting the "create form and Show it" cases into a helper. Each case sets different properties and some call ShowDialog, so a helper would hide those differences and change nothing useful. For HELP_SCREENJPG, the `screenjpg2` local exists only to pass its value to `GeneralTools.InternetRun`. I will pass `ScreenToJPG()` straight in. It is still called exactly once, and a failed capture still hands InternetRun the same empty string as before.

The main edge case is C# scoping. All sections of a switch share one declaration space, so a local declared in one case blocks the same name in every other case of that switch. The underscores and the "2" suffix were probably there to avoid clashes like that. Before I rename `fcv_` to `fcv` and `frmN_` to `frmN`, I need to check the whole handler for any other case that declares those names. The compiler will reject a clash, but I would rather pick names that are clearly free. `screenjpg` is still used in HELP_REPORT, so removing `screenjpg2` instead of renaming it avoids that clash. The listen URL must stay exactly the same. The array contents, the zero-based book index and the `+ 1` on the chapter are unchanged, so book 0 with chapter index 2 still produces "GEN+3". The out-of-range behaviour described in the comment also stays the same.

The ADDBOOKS_MAPS case keeps its try block and the loop over `Win32_LogicalDisk`. Only the `CDBase`, searcher and collection declarations are merged. HIGHLIGHTCLEAR keeps its bare catch around the Bible lookup, so renaming `b1` to `selectedBible` inside the try block has no effect outside it. In ShowBookAddon, the Yes branch still goes to the same single page for every add-on. The sibling form files get the same kind of tidying: redundant locals in the export and email helpers and a duplicated assignment. Those are separate edits that need the same check that nothing changes.

The tests should pin down behaviour, not structure. The listen command should build the same passage URL for the first and last book indices. ShowBookAddon should start the process when the file exists and ask the Yes/No question with the same warning text when it does not. HELP_SCREENJPG should capture once and pass the resulting path to InternetRun. A clean build is the main check that no renamed local now clashes with another case.